The scroll bar's highest-position field is named `us`. Its own doc comment already says it holds the highest position, the same value as MaxPosition and ScrollRange, but the list code reads it as `scrollBar.us` and `DisplayCache.us`, and nothing about the name says what it means. Readers of the thumb-tracking and scroll-position logic have to look it up each time. The field should carry a name that describes it, with no change in behaviour.

The scroll bar type keeps its top position in a readonly field `us`, set from `maximum` in the constructor. It returns that field from both MaxPosition and ScrollRange and uses it in the thumb layout, in the point-to-position mapping and in the disabled check. In this file the list code reads it directly. It is the target when thumb tracking hits the end, so that `row = this.lastCol`. The three FindRowStart calls take it when the anchor row is set and StartRow is the last row. And `position` takes `this.DisplayCache.us` when the first visible row is the last. The name is unclear, so I'm renaming the field to `maxPosition` and updating every reader.

I could route these readers through the existing MaxPosition property instead. But the field is internal and already read directly, so a plain rename keeps the edit mechanical and behaviour identical. It also lines the field up with its property. The doc comment that mentions "between 0 and us" needs the new name too. Everything else in the project that still says `.us` has to be found and changed, or the build will catch it. No test can tell a pure rename apart, so the existing scrolling tests should pass as they are: thumb at maximum going to the last row, and the position at the end of the list.